When saving a picture with a changed DateTaken, the app deletes the original JPEG first and only then writes the new copy. If writing fails after the delete, for example because the disk is full or the file cannot be created, the user's photo is gone. Saving should never destroy the original unless a complete replacement already exists. If the write fails, or the user declines to retry a blocked delete, the original should stay untouched and no stray partial files should be left behind. This matters because these are users' personal photos, and losing one cannot be undone.

Today Save builds a JpegBitmapEncoder from the frame, its thumbnail, the updated metadata and the color contexts. It then deletes FileInfo, and the delete sits in a loop: if it throws IOException or UnauthorizedAccessException, the user is asked and can retry or return. Only after a successful delete does it open the original path with FileMode.CreateNew and call encoder.Save. That order is the problem. Any failure inside encoder.Save, or in creating the file, happens after the original is gone. Because the pixels were loaded with OnLoad, nothing holds the source open, so nothing stops the delete from going through first.

I'll encode into a sibling file first, FileInfo.FullName plus ".tmp", opened with FileMode.Create, so a leftover from an earlier run is overwritten. If that write throws, I delete the temp file and rethrow, and the original stays as it was. After the delete loop succeeds, File.Move puts the temp file in place. I considered File.Replace, but the existing retry prompt is built around the delete, so the delete-then-move pattern fits it better. Move also keeps the old CreateNew guarantee: it throws if something appeared at the path in the meantime, and then the new copy stays at tempPath instead of being lost. Writing beside the original keeps it on the same volume, so the move is a rename and not a copy.

Every early return in the retry loop, both the IOException branch and the UnauthorizedAccessException branch, now has to delete the temp file too. The doc comments on Save and in the loop need rewording. Tests should pin down three cases: a simulated write failure leaves the original intact with no .tmp file, declining the retry leaves the original and no .tmp, and a normal save ends with only the rewritten file.